Any team registered through RegisterDynamicTeam is lost when its integer value is converted back to a Team. Every value outside 0 to 5 is turned into Red and a warning is logged. Registered dynamic teams should convert to themselves. Otherwise, extra teams beyond the built-in range end up fighting as Red.

The conversion in TeamEnumExtension handles values that are not defined in the enum by checking `value >= 0 && value < TeamNames.Length`. That covers 0 to 5, because TeamNames has entries for 2 to 5 even though Team does not define them. Anything else falls through to the warning and returns Team.Red, and that includes values that RegisterDynamicTeam put into s_dynamicTeams. The existing comment even says so. I'll widen the condition to also accept any value where `s_dynamicTeams.Contains((Team)value)` holds. I won't extend TeamNames, because registration is what defines a dynamic team and the set is already the source of truth. Unregistered values outside the range should still warn and return Red.

In the same effort, the TeamSingletons GetTeamInstance prefix has to return the per-type instance recorded in Awake for non-Red/Blue teams, not always null. Tests should cover three cases: a registered value above 5 round-trips, an unregistered one still becomes Red, and 2 to 5 are unchanged.